The how-to-play pages disagree about what they tell Xbox Live while a player is reading them. The first page reports a "basic actions" help presence, and the later pages use other values, some written as bare numbers. Every help and tutorial page, the tips browser included, should show friends the same tutorial presence. The begin page's summary also says it leads to a "movement" page, but the next page is cars. Its layout variable is named as if it were a relayout. Both make the page harder to maintain.

On every frame, HowToPlayBeginSection.MainLoop sets each signed-in gamer's presence to GamerPresenceMode.Help_BasicActions. The attributes page and the other how-to-play pages set GamerPresenceMode.HowToPlay. The cars page, the race page and the tips browser cast the number 21 to GamerPresenceMode. The pages were probably written one at a time, with no shared choice of presence. So the status a friend sees can change while the player moves between pages of the same tutorial. I want one value everywhere, and I'm using the named member GamerPresenceMode.TutorialMode. A cast number says nothing about what it means, so I'm not keeping casts, and I'm not guessing which enum member 21 matches. The same sweep puts named members in place of the other numeric presence casts and magic section ids elsewhere, such as the tips page's Id and back target.

In the constructor, the LRGUIHowToPlay element goes in a local called relayout. Nothing is being re-laid-out there. It is the how-to-play panel whose three text slots pair by index with three picture slots. I'm renaming it howToPlay and leaving the keys and texture paths as they are. The class summary says A, Start, stick right or Enter goes on to the movement page. The cars page describes itself as sitting between the basics and GUI pages, so I'm changing the summary to name the cars page. I'm also fixing the neighbour descriptions in the attributes, cars and race summaries, and the tips page's claim that it returns to the main menu when it goes back to the help menu.

A test should run one frame of each how-to-play section and of the tips section with a signed-in gamer. It should then check that the presence equals TutorialMode. Advancing from the begin page should reach the cars section, which I still need to confirm against the id the forward handler uses.